The row-building method `RefreshControls` in the outline adjustment control is hard to follow. Its key decisions depend on local flags named `f`, `f1`, `f2` and `f_0`. A reader has to trace each one back to its assignment to learn what it means. One explanatory comment even says "(f2)", which tells the reader nothing. I want each flag to have a name that states the condition it holds, so the category, separator and grouping logic can be read directly. The rows the control produces must not change in any way.

`RefreshControls` builds the grid rows from `_OulineInfoList`, and four terse booleans steer it. `f` is true when the category subset from `FindAll` is non-null and non-empty. It decides whether adjustable items get an unindented header row and whether the later category block runs at all. `f2` is true when the current item is the last in the list or the next item is a category. It feeds `SeparatorEnabled` on both the 30 px indented row and the grouping control. `f_0` is set while scanning `_GridControls` for a row that has `Padding.Left == 30` and the same `Category`. When no such row is found, a grouping control is added. `f1` starts false, is set true at the end of the item-handling branch, and later gates adding a control inside the category block.

None of this is wrong as logic. The problem is that the names hide the meaning. The comments around these flags are partly in Russian. The comment above `f2` only says "see below", and the English comment on the indented row refers to the bare `f2`. Anyone changing separator or grouping behaviour has to rebuild these meanings by hand every time.

I rename them to `hasCategories`, `lastInGroup`, `groupRowFound` and `unchangedInGroup`. The first three follow directly from their assignments. For `f1`, the Russian comment above it concerns suppressing a separator for category objects. The flag is set after the branch that handles unchanged items and grouping rows, and it later gates adding a control when the item is a category. `unchangedInGroup` is my best reading of that role. I should re-read the exact brace placement of its assignment before committing to it, and pick a more neutral name if it turns out to be set on other paths too. I also update the English comments that cite `f` and `f2` so they use the new names.

The code suggests bigger restructurings. I could pull the separator rule into a helper, replace the `_GridControls` scan with a lookup, or rewrite the Russian comments. I am not doing any of these here. A rename carries no behavioural risk and is easy to review. Mixing it with logic changes would make any regression hard to attribute. Some existing oddities stay exactly as they are: `_OulineInfoList.IndexOf(item)` is called repeatedly, and the `foreach` cast into `ScrollableItem<AdjustOutlineInfo>` throws if a row of another type is present. Fixing those belongs to separate work.

The edge cases are mechanical. Every occurrence has to be renamed, including the two `SeparatorEnabled` assignments and the `if` checks in the category block. Missing one would either fail to compile or, worse, pick up some other identifier with the same name. The new names must not clash with existing locals in the method, such as `collection`, `height`, `first`, `spControl`, `spControlCategory`, `itm` and `item`. They also must not shadow any field of the class, which I still need to check across the whole type. Nothing outside this method uses these locals, so no other file needs to change.

For verification, a test should build the control over a few representative lists and snapshot `_GridControls` before and after the rename. The lists should cover: no categories; categories with adjustable items; an item directly followed by a category; the final item in the list; and two unchanged items sharing a category, where only one grouping row should appear. The snapshot should record the row count, order, left padding, `SeparatorEnabled`, `LabelEnabled` and `HideExpandButton`. It must come out identical on both sides.